The price-limit report form still reaches the shared client helpers `DitDefInfo` and `FormatData` through the old `CarpaClientCommon` prefix. Those helpers are now referenced under the `CarpaClient` namespace across the client, and other forms are being moved over the same way. Until this form follows, it is out of step with the rest of the client and probably will not build against the reorganised helpers. It should point at the helpers' current home while behaving exactly as before: the same number type and decimal scale on the four price and discount fields, and the same one-billion cap on lost focus.

This form's setup reads three settings from `DitDefInfo`. `DitLimit` decides the number type of `Costprice`, `Saleprice`, `Buydiscount` and `Salediscount`: a value of 2 gives `NumberType.Number` and anything else gives `NumberType.Float`. `DitPrice` sets the decimal scale of the two price fields, and `DitDiscount` sets it for the two discount fields. Precision is fixed at 22. The `LostFocus` handlers on `Costprice` and `Saleprice` treat empty text as "0" and run the value through `FormatData.FormatPrice`. If the result is over 1000000000, the text becomes "999999999". Otherwise the text becomes the formatted value. Every one of these reads is qualified as `CarpaClientCommon.DitDefInfo` or `CarpaClientCommon.FormatData`.

The need comes from the helpers' namespace changing. In the other files moving alongside this one, `using CarpaClientCommon;` becomes `using CarpaClient;`. References to `CarpaClientCommon.SysData`, `DitDefInfo` and `FormatData` become `CarpaClient.SysData` and so on. One of those files also switches `CarpaServerCommon.Proxy` to `CarpaServer.Common.Proxy`. `CarpaClientCommon.Common.Caches`, `.Core`, `.Interfaces` and `.ModuleSetting` stay where they are, so the `CarpaClientCommon` namespace itself still exists. Only these helper types have moved. This form refers to the helpers only by full name, so each occurrence has to change.

I'll keep the fully qualified style and just swap the prefix to `CarpaClient`. The alternative is to add a using directive and drop the qualification. That would make this form read differently from its siblings, which keep the qualified form. It also risks pulling in a clashing type name. Because the form sits inside `CarpaClient.Report`, the name `CarpaClient` should resolve to the enclosing root namespace. I still need to check that no type or member named `CarpaClient` is visible here to shadow it. A using alias would also work, but a one-word prefix change across twelve references is simpler and matches the sibling files.

Nothing about values or conditions changes. The `DitLimit == 2` test, precision 22, the choice of `DitPrice` for prices and `DitDiscount` for discounts, the `> 1000000000` comparison and the "999999999" replacement text all stay as they are. The comment above the setup and the one about `DoConfirm` enforcing the limit stay accurate. I have to replace every occurrence, including both calls to `FormatPrice` in each handler. Missing the one in the `else` branch would leave the form failing to compile.

Beyond this file, I still need to check this form's own using directives. If it imports `CarpaClientCommon` only for these helpers, that import may now be unnecessary. It won't fail, because the namespace still exists, but it is worth tidying. The remaining files in the client that reference `CarpaClientCommon.DitDefInfo`, `FormatData` or `SysData` probably need the same edit. A search for those prefixes across the solution should confirm nothing is left.

For testing, the main check is that the client builds with no remaining references to the old helper location. Behaviour should also be pinned down so the move is shown to be neutral. With `DitLimit` at 2, the four fields should be whole-number fields, and with another value they should accept decimals at the configured scales. A `Costprice` or `Saleprice` value that formats above 1000000000 should display "999999999" after focus leaves. A normal value should show its formatted price, and empty text should be treated as zero.